The VoiceController class has a protected helper whose name is misspelled as "GetStoreageTable". It returns the per-language dictionary of cached audio clips. The typo makes the code harder to search and read, and it looks careless in a class that subclasses may call. Please correct the spelling to "GetStorageTable" everywhere it is used, so the name matches the `storageTable` local variable and the rest of the naming. Playback, sequencing, and caching behavior must not change at all.

The helper takes a language string and returns a Dictionary<string, AudioClip>. When the language is empty it probably returns the non-localized table, and otherwise a per-language one. Every code path that touches cached clips goes through it. Single-clip playback checks ContainsKey, calls CacheAudio on a miss, then indexes the table for PlayWhenReady. PlaySequence and the later caching loop build a clipList the same way. CacheAudio itself assigns the result to a local named storageTable, which shows the intended spelling. The misspelling "Storeage" is purely a naming problem. Nothing behaves differently because of it.

I will rename the method in place rather than add a correctly spelled wrapper and keep the old name as a forwarding alias. An alias would keep the typo alive and double the surface for something trivial. The catch is that the method is protected, so any subclass of VoiceController elsewhere in the project that calls GetStoreageTable would stop compiling. I still need to search the project for other references before renaming. The signature, access level, and return type stay the same. Only the identifier changes, and the body is untouched, so the empty-language branch behaves exactly as before.

Inside this class the references to update are the declaration plus the call sites in single playback, PlaySequence, the caching loop around the clip list, and CacheAudio. After the rename nothing should mention the old name. No new test is strictly required because behavior is identical. A compile of the whole project is the real check, since it catches any missed caller. A simple existing playback check, such as playing a cached and an uncached ID in both an empty and a named language, should still pass unchanged.